The period row list in the quick report breaks in several cases. With no start date set on a non-IPO period slice, it crashes instead of showing blank rows. Monthly and quarterly rows drift off month-end: after a short month such as February, later rows land on the 28th instead of the real month end. If no row is generated before the end date, it crashes instead of showing that end date. Rows should always be correct month-end dates, and these cases should not crash.

Today the row builder only shows blank rows when the slice is `PeriodSlice.eIPO`. In every other case it casts `settings.dateMin` straight to `DateTime`, so a missing start date throws. The IPO check is really standing in for "no start date". I am widening that guard to also cover `settings.dateMin == null` and keeping the blank-row fill from `LinesCountMin()`. With that in place, the cast that follows is covered, and its comment should say so rather than rely on the slice type.

The drift comes from the stepping loop. The first row is moved back to a period end, then `AddMonths(1)` or `AddMonths(3)` is applied to that date. `AddMonths` clamps to the target month's length but never grows back. So January 31 becomes February 28, and from then on every row is the 28th. The fix is to wrap each step in `DateHelper.EndOfMonth`. Then every monthly and quarterly row is the true month end, whatever the month before it was. The yearly step stays on `AddYears(1)`, since I am not changing that path here.

The last-row check reads `datesList[datesList.Count - 1]`, which assumes the loop added at least one date. If it added none, that index is out of range. I am short-circuiting on `datesList.Count == 0` so that `dateMax` is appended in that case too, and the reversal afterwards still puts it first. `settings.dateMax` is still cast without a check; this path probably expects it to be set, and that needs a look. Tests should cover:
- a null `dateMin` on a non-IPO slice, expecting blank rows;
- a monthly range starting at a January month end, where each row should be the real month end, including the 31st of later months;
- the same check for quarterly rows;
- a range where the loop adds nothing, expecting `dateMax` as the only dated row.